The visualization helpers no longer build against the current libraries. They rely on a font-style enum that part 064 keeps internal, and on an attributes interface that the node attributes object apparently no longer offers. Separately, the bit-offset lookup tests the wrong attribute, so it can report a bit offset for a node that does not have one. Both need fixing so visualizations get correct font styles and bit offsets.

ConvertFontStyle maps each System.Drawing FontStyle bit on its own into the ushort the visualization stores, with Regular giving 0. The style bits it needs live in an enum that part 064 keeps internal, so I can't reference them from here. Rather than ask for that enum to be made public, I'll declare a small private [Flags] enum with the same values: Italic 0x0001, Bold 0x0002, Underline 0x0004, Strikeout 0x0008. The stored format only depends on these bit values, so a local copy is enough. NodeHasAttribute casts node.Attributes to ITypeNodeAttributes3. The same cast is being changed in the HMI code, so I'll switch both to TypeNodeAttributes2 together. When the cast gives null, NodeHasAttribute still takes its existing fallback path.

The real logic bug is in NodeGetBitOffset. It passes CommonAttributes.ValueGeneratable while naming the attribute "BitOffsetNode". So a node is judged by whether it is value-generatable, and stValue gets filled for the wrong nodes. Passing CommonAttributes.BitOffsetNode fixes that. A test should check three cases. A node carrying only ValueGeneratable returns false with an empty stValue. A node carrying BitOffsetNode returns true. Each FontStyle combination converts to the expected bit mask.